The main form's status label used to be called `msg` and is now `MessageLabel`. The task-save code in the export wizard still writes to `My.Forms.MainForm.msg`, so it no longer builds. It needs to set the "Saving task details..." status text, and clear it afterwards, through the label's current name.

In the Finish path of this wizard file, the code sets `My.Forms.MainForm.msg.Text` to "Saving task details..." before calling `SaveTaskSchedule`. After `MoveDataForTaskEx("Source", gTaskSettings)` it clears the label again. Since the main form's label is now `MessageLabel`, both references point at a member that no longer exists. The fix is to point those two writes at `MessageLabel` and change nothing else. The message text, the timing of the clear, and the save flow that follows `bTaskSaved` all stay the same.

The other partial files of `PowerExportForm` and `ArchiveExportForm` need the same rename. That includes the load routine, which clears the label after calling the Next handler. I could add a `msg` alias property on the main form instead, but that would keep two names for one control, so renaming every caller is cleaner. Afterwards I still need to search the project for any remaining `.msg.` uses. A build proves most of it. A quick manual check should confirm the status text appears during save and is empty after Finish, whether the schedule save succeeds or fails.